The workflow controller no longer lines up with the current workflow service contract. Card-access validation reads the card number under an old property name, the controller still serves the requests-archive grid as its own JSON action, and it pulls in an unneeded Persian date namespace. The controller needs to build and validate again against the updated service and shared code.

Card validation calls workflowWcfService.GetValidCards(query.EmpNo, query.IsDay), projects each entry to its card number, and marks the result valid when that list contains (short)query.CardNo. The service's card type now exposes the number as Card_No instead of CardNo, so the projection has to use that name. The contains check and the short cast stay as they are, so validation behaves the same once it compiles. A test should pin down that a card returned by GetValidCards validates and any other card does not, for both IsDay values.

GetRequestsArchive builds a grid through LoadRequestsArchive, clamping pageNumber to 1 when it is zero or negative and using a page size of 10, and returns the GridViewModel as JSON. I'm dropping that action from this controller, along with the MD.PersianDateTime.Standard using, which is probably no longer referenced. Before I remove it I need to check whether any view or script still calls this action, and whether LoadRequestsArchive is used anywhere else.